The shop goods info class still refers to the core config and utility types under their old LANRARIA names: the singleton wrapper, the ref core manager, the text translator, the player resource manager, and the item, draw card, summon and quality ref objects. The rest of the client is standardising these on the WCG prefix, so this class is out of step with them and will probably not build against the renamed core. The class should use the WCG names consistently, with shop and recharge behaviour left exactly as it is.

Right now this goods info class reaches all of its configuration through LANRARIASingleton<LANRARIARefCoreMgr>. It holds its item, draw card, summon and quality refs as LANRARIAItemRefObj, LANRARIADrawCardRefObj, LANRARIASummonRefObj and LANRARIAActorQualityRefObj. Names and descriptions come from LANRARIATextTranslate, and price checks go through LANRARIAPlayerResourceMgr. Meanwhile the neighbouring code it works with, such as the uniform ref, the EWCG enums and the protocol sub-dealers, already uses WCGSingleton and WCGRefCoreMgr. The class mixes two naming schemes for the same core services, and the old ones are the ones going away.

The rename is not blanket, though. In the protocol dealers, the shop managers are being referred to as LANRARIACommonShopMgr, LANRARIAShopProtocolMgr, LANRARIARechargeShopMgr and LANRARIARechargeGoodsInfo, all fetched through WCGSingleton. So the line I'm drawing is this: the core infrastructure and the config ref objects move to WCG, and the shop and recharge specific managers keep their LANRARIA names. In this file that means LANRARIARechargeShopMgr, LANRARIAShopProtocolMgr, LANRARIARechargeCDMgr, LANRARIARechargeGoodsInfo, LANRARIAShopGoodsPriceInfo, LANRARIACommShopMgr and the class's own name stay as they are. Only the singleton wrapper around them changes. If I renamed everything to WCG, I would be pointing at shop types that the dealers show are still LANRARIA. If I left the wrapper alone, the file would keep depending on the old singleton.

I'm doing the rename by hand, call by call, rather than adding aliases or a compatibility shim. A shim would keep both names alive and defeat the point of converging. The fields and the public properties itemRefObj, drawCardRefObj, summonRefObj and qualityRefObj all change type together, so the field types and the accessor return types stay in agreement.

Behaviour must not move at all, including the rough edges. In _refreshData the summon branch still dereferences _m_wSummonRefObj and then _m_wDrawCardRefObj with no null check. The buy paths still dereference priceInfo straight from getGoodsPriceInfo. getName and getDesc keep their order of priority: server goods first, then the shop config, then the uniform item. The price text still falls back to the currency price when the recharge manager has no entry. The recharge cooldown is still started before the callback and the request, so repeated taps within the cooldown send nothing. I'm touching only type names, not conditions or ordering.

Other code needs a look too. Anything that reads the public ref properties and stores the result in a LANRARIA-typed variable will stop compiling, so I need to search for callers of itemRefObj, drawCardRefObj, summonRefObj and qualityRefObj. I also need to confirm that the WCG versions of the ref objects expose the same members this class uses: draw_card_id, fixed_item.id and fixed_item.num, sub_id, quality, goods_name, goods_desc and game_goods_id. The same goes for isResourceEnough and transfromUnifromInfo on WCGPlayerResourceMgr. The card queue item and match search files are being moved in the same way, so the renamed types should line up across them.

For verification, the main check is that the project compiles with no leftover references to the retired names in this class. Beyond that, a test should build a goods info for each goods type: bag item, summon, card or rune chip, and server goods. It should confirm that the same refs resolve, that getName and getDesc return the same strings, and that the multi-buy price total is unchanged. It should also check that a server goods purchase inside the cooldown still sends nothing, and that a server goods item with no recharge entry still shows the currency price.